Some local variable names in the agent code are misspelled. In the relationship and understanding calculation one reads "chariama" instead of charisma, and in the story-event code for consuming things another reads "consumedAttitiude". These typos make the code harder to read and to search. The names should be spelled correctly, and behaviour must not change at all.

Two locals in this file carry typos. In the method that scales a result by relationship, charisma and understanding, the other agent's Charisma divided by RateDenominator is held in a variable spelled "chariama". That variable is then multiplied into result together with relationship, otherUnderstanding, understanding and selfUnderstanding. In AddStoryEventForConsuming, the PreferenceFor(consumed) value is held in "consumedAttitiude" and then added to materialAttitude to form totalAttitude. Neither name leaves its method, so I fix each one at its declaration and at its single use. I make no other edits: the arithmetic order, the comparison against baseline and the FixedPoint divisions stay as they are.

This is part of a wider sweep of unclear or misspelled locals and private fields in other files, such as materialToFromm, volumeFaceCurve, tileStuff and mupp. I keep it a pure rename and don't reshape any expressions. All of these are locals or private fields, so there is probably no reflection or serialization risk, though private fields like volumeFadeCurve deserve a quick check. A test needs no new behaviour here. The existing simulation tests should pass unchanged, and a successful compile confirms that no stale reference remains.